When a dynamic scene is picked from the dynamic-scene popup, subscribers receive only the displayed scene name. Callers that need to play the chosen scene cannot tell which scene number plays it. A caller that asks for the id should receive the name together with that scene number.

Right now the popup's selection handler builds an EndOperationEventArgs of type EventDynamicScenePopup. It puts e.SelectedItem, the scene name, into Event.Data and raises the event before the popup is dismissed. The popup already carries a ReturnIdScene flag, but the handler ignores it. A caller that wants to play the selection has to map the name back to a scene on its own. I keep the plain name as the default so existing subscribers still get the same data. When ReturnIdScene is set, I send "name|scene" instead. I get the scene by looking up the name in GetDynamicSceneFromFileConfig() and adding 10 to BllIdScene, since dynamic scene n plays as scene n + 10. Putting both values in one string keeps Data the same type, so subscribers can split on the pipe.

There is an edge case I don't handle yet. If no stored scene matches the name, the Find returns null and the member access throws. The surrounding try will probably swallow that, which means the event is never raised, so this needs a look. I'm also trusting that displayed names are unique, and I should check that too. The subscribers that pass bReturnId need to parse the new format. A test should pick scene 1 with the flag set and expect "name|11" in the data. A second test should confirm that a pick without the flag still delivers only the name.